The goods-answer panel script is hard to read. Its locals have generic names like `array`, `flag`, `num`, `num2`, `original` and `component`, which say nothing about what they hold. The reward ID and count are easy to mix up, and one local named `transform` hides the component's own `transform`. Setup and listener wiring are also more verbose than needed. I want the script cleaned up so the names match the data they carry and the setup reads plainly. Behaviour must stay exactly the same: slot choice, answer check, reward, level increase and panel closing.

The script sets up a panel with up to five goods slots. `InitView` splits `place.typeNumList` into strings and puts index 2 in `titleText`. It then walks pairs from index 3 to enable each button and set its label. `TestAnswer` splits the same list again and compares each expected ID with the matching entry of `answerList`. On a full match it reads the reward ID and count from indexes 0 and 1, grants them, raises the place level, shows the gain and destroys the panel. The logic is sound, but it is hard to follow because of the names.

The comments already document the layout of `typeNumList`, but the code calls the split result `array` in both methods. So `array[0]` and `array[1]` only make sense if you hold the comment in your head. I rename it `typeNums`. The values handed to `ChangeGoods` and `ShowGoodsGet` become `rewardID` and `rewardNum` instead of `num` and `num2`. That matters because swapping them would compile without complaint. `flag` becomes `allMatch`, which tells you what the loop decides. In `ShowGoodsChoose`, `original` becomes `prefab`. In the method that applies a chosen goods sprite, `component` becomes `image`.

In `ShowGoodsChoose`, the result of `Instantiate` is stored in a local named `transform` and never read. I drop the variable and keep the call. The call is what spawns the chooser under the "View" object, so it must stay. Without the variable, nothing shadows the inherited `transform` property. I considered renaming the local instead, but a name for a value nobody reads adds noise.

The constructor-style setup of `answerList` builds a list and adds zero five times before assigning it. A collection initializer with five zeros gives the same five-element list in one line and keeps the count next to the comment about five buttons. For `sureBtn`, the explicit `new UnityEngine.Events.UnityAction(this.TestAnswer)` wrapper is not needed. `AddListener` takes a `UnityAction`, and the method group converts to it implicitly, producing an equivalent delegate. I leave the other anonymous delegates alone, because they capture a slot number or destroy the panel, and rewriting them gains nothing.

Nothing outside this file should need to change. The public and private members it exposes (`answerList`, `chooseIndex`, `placeIds`, `InitView`) keep their names and types. Only locals change, and a scene or other script cannot depend on those. The index arithmetic stays exactly as written, including `(i - 3) / 2` and the `i + 1` label lookups, so each slot still maps the same way. I am deliberately not touching loop bounds or parsing here. Keeping this a pure rename makes it easy to confirm that behaviour is the same.

A test or manual check should confirm that the rename is invisible. A fresh panel starts with five zero entries and slot 1 selected. Pressing a slot button sets `chooseIndex` and still spawns the goods chooser. Choosing goods writes its ID to the right slot and swaps the button sprite. Confirming a fully matching answer grants exactly the goods at index 0 with the count at index 1, in that order, raises the level and closes the panel. A mismatch grants nothing and leaves the panel open. Pressing the confirm button once must still run `TestAnswer` exactly once.